When a data source starts with no items, the grid hears about the first item before it knows the schema. It gets an insert notice while it has no columns, and the schema comes after. A plain list that reports its first item itself, through NotifyInsertItem or NotifyClearItems, has the same problem. The grid should always learn the schema, with every item already in the view, before it receives any item notice.

Today the provider's collection-changed handler does its work in this order. It calls ReadItems if needed, then turns e.Action into an insert, remove or clear notice on UpdateNotifier, and only then calls the private UpdateSchema. So for the first item the listener sees "insert 0 Cy", and only afterwards does SchemaChanged fire. The existing comment even says this is on purpose. A list that is not observable never runs that handler, so its first reported item never makes the schema known along that path. I still need to check whether anything else calls UpdateSchema.

My plan is to make UpdateSchema internal and have it return true only when that call set _schemaType and announced it. The handler checks it first. If it returns true, it sends one NotifyClearItems and returns, so the first item arrives as a whole refresh instead of as an insert into an unknown layout.

On the data-source side, NotifyClearItems asks the provider to update the schema first. NotifyInsertItem does the same while ActualSchema is null and then drops the notice. Provider_SchemaChanged refreshes the view with its notifier detached, so schema listeners see every item. The second UpdateSchema call that comes from the clear just returns false.

The test should pin the exact log order, "schema 1" then "clear", for an observable list, for a plain List reporting through NotifyInsertItem, and for one reporting through NotifyClearItems.